The closet screen and the rate-prompt logic refer to the special reward skins (Instagram, Twitter, Facebook, YouTube and the "rate the game" skin) by bare numeric positions in the global skin table. A reader cannot tell which skin 168 or 172 is without digging elsewhere, and the same number is repeated in several places, so a change to the table layout could silently point a popup at the wrong skin. I want these lookups to read by meaning, with each skin's position defined once, while every popup and the rate check keep showing exactly the same skin as today.

Right now the closet pager handles the social reward flags by opening a SkinPopup through PopupPool and calling PrepareFor on GeneralStats.idSkins with a hard-coded index. Facebook uses 170, Twitter 169, YouTube 173, Instagram 168, and the rate branch 172. Further down, where a tapped skin's meta is checked, the code compares it with idSkins[172] to decide whether to open a RatePopup. UIController repeats 172 twice in the queued checks that decide whether to prompt for a rating, testing that skin's state.content against 0.

The behaviour is fine; the problem is the meaning. Nothing near these numbers says which skin they are. Only the surrounding flag names hint at it, and the UIController checks have no such hint at all. The same index is written in several places, so if the skin table is ever reordered, each copy has to be found and fixed by hand, and a missed one would quietly show the wrong skin or gate the rate prompt on the wrong state.

I plan to index through named members of an Ids enum: INSTAGRAM, TWITTER, FACEBOOK, RATE and YOUTUBE, each cast to int at the point of use. I still need to check whether such an enum already exists and whether it already has these members; if it does not, I add them. An enum fits better than scattered const ints because the names group under one type and any further special skins can join them. I am keeping the cast explicit instead of adding an enum-keyed indexer on idSkins. That keeps the change mechanical and leaves the collection's type alone, and I have not yet checked how widely that collection is used elsewhere.

The key risk is that each member's value must equal the old literal exactly: INSTAGRAM 168, TWITTER 169, FACEBOOK 170, RATE 172, YOUTUBE 173. Swapping Twitter and Facebook, for example, would still compile but show the wrong popup. None of these skins uses 171; the hop branch may reference it, and that is worth a look. I have to replace every occurrence of the rate index, meaning the PrepareFor call that uses it and the meta.Equals comparison here, plus the two checks in UIController. If any copy is left as a literal, the prompt logic and the closet could drift apart later. A project-wide search for idSkins with numeric indices should show whether other files need the same treatment.

A test should assert that each named member casts to the same integer as before, and that idSkins at those positions returns the same skin objects. A light check that the rate path still compares against the same entry would guard against an accidental mismatch between the closet and UIController.